Several test classes split the host's output at each status line, and each does it with its own copy of the same regex on "player health". If the status line format changes, every copy has to be found and edited. The splitting should live in one shared place so all tests cut output the same way.

Right now this test file calls Regex.Split(output, "(?m)^player health.*$") inline in two tests. AttackTests has its own private Parts helper that wraps the same pattern, and its comment documents the meaning: part 0 is everything before the first status line. The tests index into the array, for example checking that "Beam end" is absent from parts[0] and present in parts[1], and that AtomicBreathEffect is missing from parts[2] once the mod is disabled. So every copy has to split identically, or the indices stop meaning the same thing.

HostRun already holds the shared process and folder helpers, so I am adding a public static Parts there, with the regex import and the comment. Both test classes will call HostRun.Parts, and the private AttackTests copy goes away. The behaviour stays exactly the same, so the existing assertions already pin it down and I am not adding a new test. I will check whether this file still needs its Regex using directive once the inline splits are gone.